Writing a pump sale record to the Unitlog table fails whenever the insert includes the time-of-sale value taken from the incoming log. When that insert fails, the matching TotalLog row is never written. Sales need to be stored again, with the same pump, date, volume, amount, price and totals as before, so that sales history and running totals stay complete.

Right now, for each incoming sale record that isn't flagged as a duplicate, the code inserts into Unitlog with eight columns. One of them is TimeLog, filled from rec["timelog"] cast to string. TotalLog is only written when that first insert returns a non-negative row count. So if the Unitlog insert breaks, the totals are lost as well. The TimeLog part is the likely problem: the column may not exist in the schema this code runs against, or the string value may not convert to the column's type. The hard string cast would yield null rather than throw if the field is missing. I'll drop TimeLog from both the column list and the parameter list, which leaves seven columns bound as @p0 to @p6. AYDate already records when the sale happened. I'm not going to guard or reformat the value, because a schema mismatch would defeat any such fix.

The parameters have to line up: seven placeholders and seven values, in order. The dt == null path still returns -999 and still skips TotalLog. The duplicate check happens earlier and isn't affected. I should check whether anything else reads Unitlog.TimeLog or relies on rec["timelog"] being present. A test should confirm that a normal sale writes one Unitlog row and one TotalLog row with the expected values, and that a record without a timelog field still gets stored.